The UDP communication class in the RalroNix.ModBus namespace is hard to read because several names do not match what they hold. The static field behind m_IpRevPoint is called IpEndPoint, the one behind m_IpSendPoint is called IpStartPoint, and the public count of broadcast clients is called bcllen. There are also leftover locals and pointless temporaries, such as an unused IP count, an unused strCal string, -1 placeholders that are overwritten at once, and Convert.ToByte around literals. I want this cleaned up so the code reads honestly and is easier to maintain, without changing what it does.

At the moment the class keeps two static string fields for its addresses. IpEndPoint starts as the text of IPAddress.Any and is read and written only through m_IpRevPoint. IpStartPoint starts as the text of IPAddress.Broadcast and sits behind m_IpSendPoint. IpEndPoint reads too much like the IPEndPoint type used elsewhere in the class, and "Start" says nothing about sending. I will rename them IpRevPoint and IpSendPoint to match their properties and their comments. They are private, so the only things to update are the two property bodies.

The public field bcllen holds how many broadcast clients get created. It is set from GetLocalIPNum(), capped at 10, and then used as the loop bound when clients are built for each local IP. I will rename it m_BroadcastClientNum, which matches the m_ prefix the class already uses for members like m_UdpBaseClient. Because the field is public, callers elsewhere in the project may read bcllen. I need to search for uses and update them, since no compatibility alias will be kept. The cap and the loop bound stay exactly as they are.

ReceiveFromALL calls GetLocalIPNum() into a local named num and never uses it. I will drop that call. It probably has no side effect the code relies on, but I should check GetLocalIPNum to be sure it only counts addresses. Dropping it also saves a network-interface query on every receive. The null checks in that method stay. Its Receive call, and the one on m_UdpBaseClient, can return the result directly instead of going through a temporary.

HexStringToInt and HexStringToInt1 each set a local to -1 and then overwrite it at once. The -1 is never returned, so it is misleading. A bad string still throws from Convert.ToInt32 or int.Parse either way, so returning the call directly changes nothing. GetPacketHex gets the same treatment: it returns GetUDPData(...) directly.

In SetUDPData, Convert.ToByte(0x23) and similar calls wrap int literals that are already in byte range. Assigning the constants straight into a byte array element compiles without a cast, and the values stay the same. The unused strCal local goes too. The switch keeps its behaviour: a function code other than ReadFlashAll or WriteFlashAll leaves index 1 at zero, as before.

For tests, the main goal is that behaviour stays identical. m_IpRevPoint and m_IpSendPoint should still start as the Any and Broadcast strings and should round-trip whatever value is set on them. SetUDPData should give 0x23 then 0x03 for ReadFlashAll, and 0x23 then 0x10 for WriteFlashAll, in a seven-byte array. HexStringToInt and HexStringToInt1 should decode sample hex strings as before and still throw on invalid input. A build of the full solution will catch any remaining reference to bcllen.